The grid's remove events fire whenever WPF asks whether Delete can run, sometimes several times, instead of when the user actually deletes. They should fire exactly once per Delete. The grid must still never remove rows itself, so subscribers stay in control of removal.

Right now the only hook is a preview can-execute handler for DataGrid.DeleteCommand. It invokes RemoveItems with grid.SelectedItems and RemoveItem with grid.SelectedItem. WPF runs can-execute queries whenever it re-evaluates commands, so subscribers get removal requests at arbitrary moments, possibly repeated. The handler never sets CanExecute, and CanUserDeleteRows is false, so the command probably stays disabled and an actual Delete press never reaches an execute step.

I'll split the work along the command's two phases. The can-execute handler will only enable DeleteCommand and mark the query handled. A preview executed handler will raise both events once and mark the execution handled, so the grid's own delete logic never runs. I'm keeping CanUserDeleteRows off instead of turning it on, because turning it on would let the grid drop rows itself. I'm using the command rather than a key handler so that other ways of invoking the command still work. With nothing selected, RemoveItem still receives a null SelectedItem and RemoveItems an empty list, so subscribers need to cope with that. A test should check that can-execute queries raise nothing, that one execution raises each event exactly once, and that the grid's items are unchanged afterwards.